When a MachineGun has no muzzle flash assigned, its shot sound keeps looping after the player stops firing. The sound should stop looping once firing stops, just as it does when a muzzle flash is present. A test should cover this so it does not come back.

In MachineGun's per-frame update, the only place that clears audio.loop (when the gun was not fired this frame) sits inside the muzzleFlash branch. A gun without a muzzle flash never reaches that reset, so a looping shot sound started by firing carries on indefinitely. I could attach a muzzle flash in the test, but that hides the bug instead of fixing it. Instead I will add an else branch that applies the same check: if an audio source exists and m_LastFrameShot differs from Time.frameCount, set loop to false. Guarding on audio matters, since a gun may lack an AudioSource.

The existing machine gun test builds a gun with no muzzle flash, so it is the natural place to pin this down. I will give the gun an AudioSource, fire, run the engine half a second, and assert audio.loop is false alongside the existing bullet and clip checks. The glass piece scripts also need a fix: they should set worldVelocity on the instantiated emitter, not on the prefab.